The flag that picks how quote line item children are loaded and deleted reads backwards. `performLocalFilter` is true when the ID set is small enough for the data access layer to filter with an IN clause. It is false when every row is fetched and filtered in memory. Anyone reading or changing this code could easily reverse the branches. The same mislabelling appears in the clock event and attachment data access classes. The variable names should say what actually happens in each branch, and behaviour must stay exactly as it is.

In `GetAllChildData` and in the delete path for quote line items, a boolean decides between two ways of finding child rows. It is set from `quoteLineIdHashSet.Count < _quoteLineItemTaxDataAccess.InClauseLimit()`, or from `quoteLineItemIdHashSet.Count` against the same limit in the delete path. When it is true, the code passes a predicate to `Get` or `GetBase`, so the ID list probably goes into the query as an IN clause. When it is false, the code calls `Get()` or `GetBase()` with no arguments, guards with `EmptyIfNull()`, and filters with `Where` in memory. The variable is called `performLocalFilter`, but local filtering happens only when it is false. The name is the opposite of the behaviour.

The logic itself is correct, so the only problem is the label. The related classes have the same issue in a different form. Names like `localClockEventIdInClauseLimitReached`, `attachmentIdInClauseLimitReached` and `idInClauseLimitReached` are true when the limit has not been reached. I want one name that reads correctly at every call site: `useInClause`. It states what the true branch does. It also matches the condition directly, because being under the limit means it is fine to use the IN clause.

I could keep the old name and negate the comparison, then swap the two arms of every ternary. That touches the logic in many places, and it is easy to swap one arm and not its partner, especially in the delete method, where three ternaries share one flag. Renaming leaves every expression and branch in place, so nothing can change except the word. I could also pull the repeated "IN clause or fetch-all-and-filter" pattern into a shared routine. That is a bigger refactor across several data access classes with different return shapes: dictionaries of lists, dictionaries, and lists. It is better as a separate change if anyone wants it.

The boundary is a strict less-than. A set whose count equals the limit still goes down the fetch-all path, and the rename must not touch that. In the delete method, the flag is computed from the tax data access limit and reused for clock events and for the base table. I am keeping that as it is. Whether those limits really match is worth a look later, but it is outside this rename. Empty sets are already guarded before the flag is computed in the delete path, and that stays the same. The clock event break and clock event attachment data access classes need the same rename so the convention holds across the codebase. Any other use of these old names in the project should get a quick search too.

Since behaviour must not change, tests should confirm that both branches still run correctly. With fewer IDs than the limit, the predicate overload of `Get` or `GetBase` should be called. With a count at or above the limit, the unfiltered overload should be called and the results filtered down to only the matching `LocalLineItemId` or `Id` values. Those existing expectations should pass without any edits, and that is the real proof that this is only a rename.